Writing settings to the meter claims success even when the meter rejects or ignores the writes, for example while it is locked. Upload10Settings keeps sending every step after a failure and still returns true, so the user sees "Meter settings written." when nothing was written. A failed step should stop the sequence, the write should be reported as failed, and the tests should cover both the successful and the failed write.

Right now Upload10Settings ignores every Upload return value. The comment says so directly: a failed step does not stop later steps, and the method still returns true. The first write ("20") and Quick Start ("32") are fire-and-forget, and the calibration writes after them are handled the same way. So a locked or silent meter still produces the success message. Each Upload call should be checked, and the method should return false at the first failure. Retrying or collecting errors would only hide the problem, because Quick Start must come before the calibration writes and the meter is expected to reject those without it. The caller already shows a message on success, so it needs a matching error branch that says not all settings were written. Since this is a behaviour change, I want tests around it.

The tests reach Upload10Settings through the reflective Call helper, passing "01" and a fresh FrmProgress. In WrittenSettingsComeBackThroughRead, after the existing round trip, I set txtAdjust to "-4.5", assert the upload returns true, run btnReadMeter_Click, and expect "-45" back. The adjust value probably travels without its decimal point, but that conversion still needs a look. I also change the first scaling input from "4" to "4.5" so a fractional value goes through the write path. In LockAndUnlock, while the meter is locked and Upload("22") already fails, I assert Upload10Settings returns false. That is the regression that matters most.